The extern wrapper methods for constraint sources in VRC.Udon.Wrapper.Modules pass native call arguments through a local called `intPtr2`. The name says nothing about what it holds. It also differs by a single digit from `intPtr3`, which holds the call's result, so the two are easy to mix up when reading or editing these methods. Sibling modules are moving to one clear name for this argument block. This file should match them, so every wrapper reads the same way. Behaviour must not change at all: the same arguments, in the same order, go to the same native methods.

Every wrapper here follows one pattern. It checks that `this` is non-null and prepares an `exception` pointer. It then sets up an argument block named `intPtr2`, which is either a null `IntPtr*` for the `get_Name` getter or a `stackalloc IntPtr[n]`. It fills the slots, passes the block as `(void**)intPtr2` to `IL2CPP.il2cpp_runtime_invoke` and stores the return in `intPtr3`. Finally it calls `Il2CppException.RaiseExceptionIfNecessary`. The heap externs (`__get_sourceTransform__`, `__set_weight__`, `__Equals__`, `__ToString__`, `__GetHashCode__`, `__GetType__` and the rest) put `heap` in slot 0 and `parameterAddresses` in slot 1. The signature-based methods put the converted `externFunctionSignature` in slot 0.

The problem is readability, not behaviour. The comments already call this block "argument slots", but the name hides it. Sitting next to `intPtr3` and `intPtr4`, the name invites mistakes. A later edit could pass the result where the arguments belong, or the other way round, and nothing about the names would look wrong. The neighbouring module wrappers are being renamed to `args` for the same local. That includes the animation-state wrapper and others that currently use `intPtr` or a `void**` local. This file should follow so the whole namespace reads uniformly.

I am limiting this to a rename of the argument-block local and nothing more. The method bodies are near-identical. That suggests folding them into a shared helper that takes a method pointer and the two heap arguments. I am not doing that here. The methods differ in how they look up the target: some go through `il2cpp_object_get_virtual_method` and the private heap externs call their method pointer directly. A helper would make it easy to blur that distinction, and it would turn a safe mechanical edit into a behavioural one. I also leave `intPtr3` and `intPtr4` alone. Renaming them is reasonable but widens the edit beyond what the sibling files are doing. Null handling of `externFunctionSignature` stays exactly as it is in this file, even though a sibling wraps it in an explicit `IntPtr.Zero` check. Changing that is a separate question from naming.

Edge cases are few but worth a look. In `get_Name` the block is a null pointer, and `(void**)args` passes null just as before. I need to confirm that no method in this file already has a parameter or other local called `args`. The parameters visible here are `heap`, `parameterAddresses` and `externFunctionSignature`, so a clash seems unlikely, but the rest of the file still needs a check. Every declaration, slot assignment and cast must be renamed together. A missed cast fails to compile, which is the helpful case. A missed slot assignment that still compiled would be far worse, so I will search the file for any remaining `intPtr2` afterwards.

Beyond this file, the other module wrappers in the namespace get the same rename. Any wrapper not yet converted still needs a pass so the convention holds everywhere. Slot order and slot counts must stay untouched in all of them: two slots with heap first for the heap externs, one slot for the signature methods.

Since nothing observable should change, compilation is the main check. A test should still pin down the behaviour. Calling `GetExternFunctionParameterCount` and `GetExternFunctionDelegate` with a known signature should give the same results as before. One heap extern, such as `__set_weight__`, should still read its arguments from the heap addresses in the expected order and write back as before. Native exceptions should still surface as managed exceptions from these wrappers.